Importing with the surface type set to Organic, or with "import as hard edge object" checked, applies the options the wrong way. The result can end up organic and rendered with sharp edges at once. A hard edge object should simply be one that isn't organic, as Scene Info reports it. Imported objects should get the chosen surface type through the same Set / Clear Object Organic Flag commands the object menu uses. Auto detect should keep what the import gives.

Today AddImported calls SetCharacterOrganicFlag with a boolean whenever importObjectSurfaceType isn't 0. Separately, it calls SetEdgeStyle(characters, EdgeStyle.sharp) when importAsHardEdgeObject is set. That treats hard edges as an edge style layered on top of the surface type, so an object can come out organic and sharp-edged together. The existing test even asserts both isOrganicType and renderInSharpEdges. Scene Info, though, takes "hard edge" to mean "not organic". I want to follow the object menu's commands exactly: type 1 calls SetCharacterOrganicFlag(), and type 2 or the hard-edge checkbox calls ClearCharacterOrganicFlag(). I'm not keeping the edge-style path or the parameterised call, because the menu commands are what users already see and what defines the flag.

One edge case is Organic together with the hard-edge checkbox. I let Organic win, because the surface type is the explicit choice. With Auto detect (0) and the checkbox unchecked, nothing changes. I should check that the no-argument Set/Clear methods act on the current selection, which holds the imported objects after OnInfoAddRemoveCharacterHolder. The doc comment needs rewording. The general-options test should drop the hard-edge checkbox and the renderInSharpEdges assertion and keep only isOrganicType.